The connect window's "connect at start" and "remember password" choices do not stick as the user sets them. Once connecting at start has been turned on, clearing that box does not turn it off. A password the user chose not to keep can stay stored, and connecting at start can be left on with no saved password. What is wanted is that each successful connection saves exactly what the user picked. Connecting at start should only hold when the password is kept. A failed connection should still save nothing.

Today ConnectTo connects first, so a failure throws before anything is stored, and that part is fine. The trouble is how it remembers the rest. It stores the password when RememberPassword is set. It clears the password only when neither the AutoConnect argument nor the stored ConnectAutoConnect is on, and otherwise leaves the old value in place. It writes ConnectAutoConnect only as True, never as False. So unchecking the box in the connect window can never switch connecting at start off. While it stays on, a "don't remember" choice quietly keeps whatever password was saved before.

I'll make each connection state the whole choice. ConnectPassword becomes the password or empty, following RememberPassword. ConnectAutoConnect is written every time as AutoConnect AndAlso RememberPassword. The connect window already checks "remember" when "connect at start" is checked, but unchecking "remember" afterwards leaves "connect at start" on. ConnectTo therefore has to enforce the rule itself, not rely on the form. The doc comment needs to say that connecting at start is also remembered only when asked.

The startup path calls ConnectTo with the remembered values and the default False arguments. With the new rule that call would wipe the saved password and turn off connecting at start the first time it runs, so it has to pass True, True. Any other callers of ConnectTo probably need the same check. Tests should cover several cases: connecting with remember off after it was on leaves an empty password and connecting at start off; asking to connect at start without remembering stores it off; a startup auto-connect keeps both settings; a failed connect changes nothing.